The configuration page applies posted settings for any login realm, but it only offers enabled controls to the administrator. A view-only user who posts the form, for example a new cameras-per-row value, still changes the stored configuration. Posted settings should take effect only for the administrator. Other realms should still be able to do what the page lets them do: update camera credentials and register a licence. Separately, stored values such as the email title, addresses, SMTP server, camera username and image path are written raw into single-quoted form fields. A value containing an apostrophe or ampersand then breaks the form or shows up altered.

Today the settings handler in `WebpageConfig` starts work as soon as `querystringParms` contains "methodPost". Inside the lock, that one check leads into licence registration, email settings, directories, cameras and the rest. The page itself reads the "Realm" value the web server passes and disables its Update buttons for non-administrators. The handler never asks the same question. So what the page shows and what a post can do disagree, and that disagreement is the bug.

The smallest fix that matches the page is to guard the whole block. It runs when "Realm" is "0", or when the post carries "camUser" (the camera credential form), or when it carries "licRegTo" (the licence form). I am keeping those two exceptions on purpose. The camera form's Update button is disabled only by `Util.LockMode`, not by realm. The licence form is what a user fills in on the licence page. Gating them by realm too would take away actions the page visibly offers. Gating each setting separately, deep inside the block, would touch many branches and make it easy to miss one. A single entry condition is easier to read and to test. Because of the `&&` short-circuit, "Realm" is read only for posts. The console test host probably supplies a default realm of "0" when none is given, since existing tests post without one. That still needs a look.

The same pattern appears on the overview page and the servers page. On the overview page, the "mode" toggle becomes administrator-only and also respects LockMode. On the servers page, "remove" and "add" become administrator-only. The servers page also now reports a failed add instead of swallowing the exception, and it re-reads the sorted address list after a post so the listing reflects the change. The overview page also disposes the `Image` it loads only to read its size, which otherwise keeps the background file open.

For the output side, every stored string that goes into a `value='{0}'` attribute needs HTML encoding. That covers the SMTP server, email username, title, from address, the three destination addresses, the overview image path, and the camera username. The image-path error message `ia` is written as element text and can echo what the user typed, so it gets encoded as well. `WebUtility.HtmlEncode` encodes the apostrophe, which is exactly the character that ends these attributes, and it needs only `System.Net`. Passwords pass through `Util.MaskAstring`, and numeric port and id values go in as they are. Round-tripping matters here: the browser decodes the entity, so a title with an apostrophe survives a save unchanged.

Edge cases for the guard start with a post that has no camera or licence fields from a non-admin realm. It should render the page and change nothing. A post from such a realm that does carry "camUser" still reaches the camera branch. A licence post needs "licRegTo" and the other licence fields, which the existing inner check already requires.

Tests should pin down several things. Rendering `WebpageConfig` with realm "2", "methodPost" and a different "camPerRow" must leave `Config.DashboardCamerasPerRow` unchanged while the page still shows disabled Update buttons. The overview with realm "1" and a "mode" value must leave `Config.Draggable` unchanged. A servers "remove" under realm "1" must keep the address, while the same post with the default realm removes it. An encoding check, a title containing an apostrophe rendering as an entity, would be worth adding too.